The brace-side bolt bearing resistance in the cover-plate splice check uses the splice plate's longitudinal hole size rather than the brace's own hole size. When the two hole types differ, the brace bearing capacity comes out wrong. It should use the brace's holes.

This method computes the bolt bearing resistance on the brace side. It calls SingleBoltHorizontalBearingResistance with the brace's edge distance, GetBraceFu(), m_brace.WebThickness, m_brace.HoleType and the brace slot direction. The hole size argument, though, comes from GetBoltPlateLongitudinalHoleSize(), which is the plate's hole. Every other part-specific input describes the brace, so this one is inconsistent. Whenever the plate and brace holes differ, for example a slotted plate with a normal brace hole or the reverse, the reduction for hole size is applied to the wrong part. The brace capacity then comes out too high or too low.

The fix is to pass GetBoltBraceLongitudinalHoleSize() instead. That matches the brace-specific helpers already used in this call, and the rest of the chain is left as it is: BoltGroupConcentricBearingResistance and DesignBoltBearingResistanceInCoverSplice with the brace-side packing. I should probably check whether the plate-side bearing method has the mirror mistake. A test should give the plate and brace different hole types and check that the brace bearing result follows the brace hole size. When both hole types are the same, the result should not change.